Today the main graph only carries a single root patch, so there is no place for a top-level automaton to live beside it. Every created graph should also own an automaton patch that is evaluated and cleared with the root. Callers also need to be able to reach it through the graph.

Right now MainGraph holds only rootPatch, and the factory's Create builds a RootPatch whose evaluate and clear actions touch only that patch. An automaton that has to run at the top level, alongside the root rather than nested inside it, has no home. So I'll give MainGraph a readonly automatonPatch field and an AutomatonPatch getter. I'll add a constructor that takes the automaton patch and chains to the existing (rootPatch, evaluateAction, disposeAction) one, so the field setup and dictionaries stay in a single place. The old constructor stays, which means AutomatonPatch is null for any caller that still uses it; anyone reading the property probably has to handle that.

In the factory, Create will build an AutomatonPatch with globalNodeLister and initialize it with the same flareContext. It evaluates after the root patch in evaluateAction and is cleared after it in the clear action. A test should confirm that the created graph exposes a non-null automaton patch, and that Evaluate and dispose reach both patches in that order.